The password-change dialog reports a failed change by throwing the application exception with the bare code 20. No one reading the code can tell what 20 means. It should throw a named error code instead, matching the other dialogs, so the meaning is clear and stays consistent if the numbering changes.

Today the handler calls changeUserPassword with the session ID, user ID and the old and new password texts. Any result other than RESULT_SUCCESSFUL becomes a throw of LabMUStudioException(20). The catch below handles it and the dialog stays open for another try. The bare 20 only has meaning by looking it up wherever the codes are mapped to messages. Elsewhere in this cleanup the other literals are being replaced too: 11 becomes CONFIGS_LOAD_ERROR, 12 DELETE_CONFIG_ERROR, and so on. So this one should use the named PWD_CHANGE_ERROR on LabMUStudioException.

The behaviour must not change. The named constant has to equal 20, otherwise the catch or message lookup would show a different text. I still need to check how the exception maps codes to messages. I'll update the comment to name the constant. A test should force a failing result and assert that the thrown code equals the constant and that the dialog does not close.